In the UBL monetary-total class, the AllowanceTotalAmount, ChargeTotalAmount and PayableRoundingAmount properties are not handled like the other sequence elements. When documents are serialized or parsed, these optional amounts can be left out or mishandled, so invoices with allowances, charges or rounding lose data. All three should round-trip correctly in the CommonBasicComponents-2 namespace.

The class is built on the LiquidTechnologies.Runtime.Net35 XmlObjectBase model. That runtime works out which child elements make up the sequence, their order, name, namespace and type from attributes on the properties. AllowanceTotalAmount, ChargeTotalAmount and PayableRoundingAmount have typed getters and setters and doc comments, but no element-info attribute. So the runtime probably never sees them when it walks the sequence. These fields are optional in UBL, so ElementInfoSeqClsOptAttribute is the correct marker, not a required variant. Each one takes the local name, the urn:oasis:names:specification:ubl:schema:xsd:CommonBasicComponents-2 namespace, XmlElementType.Element, and the matching cbc type. I am not rewriting the property bodies or hand-coding the serialization, because the rest of the class relies on this attribute pattern.

Element order comes from property order, so the attributes must sit on the properties where they already stand. I should still check that the neighbouring properties carry the same kind of attribute. For tests, I want one with each of the three amounts set, checking they serialize in schema order with the cbc namespace and parse back. I also want one with them absent, checking that no elements are emitted and the properties stay null.